The RateMyApp code reads several notification and widget-type identifiers from the shared string table through numbered accessors such as GetString26, GetString38 and GetString46. At the call sites these names say nothing about which value is meant, so it is hard to tell whether the feedback-close notification, the player-selection tracking notification and the negative-feedback widget type are wired to the right entries. The accessors should have names that describe their meaning, so the constants and their consumers can be read and checked without looking up indices.

In the RateMyApp constants class, most identifiers are plain string constants. Three are different: TRACK_RMA_PLAYER_SELECTION, RMA_FEEDBACK_WIDGET_CLOSE and TYPE_RMA_NEGATIVE_FEEDBACK_WIDGET_CONFIGURATION are static readonly fields filled from StringTable.GetString38, GetString26 and GetString46. Each accessor returns a cached entry or decodes it by index, offset and length. That works, but a reader cannot tell what an index means, and the same accessors are called directly from the feedback modal action and elsewhere. A mix-up between index 26 and 38 would compile without complaint.

My plan is to rename the accessors in the string table to meaningful names and leave their bodies alone. For example, GetString26 becomes RMAFeedbackWidgetCloseNotification; its CachedStrings index, offset and length stay the same. I then point every caller at the new names. I will not replace the fields with literal constants, because I would have to read the table's contents, and the encoded form may be there for a reason I should keep. Renaming keeps runtime behaviour the same and makes the intent clear. The fields also stay static readonly rather than const, since a method call cannot be used in a const initialiser.

Other callers need the same treatment. The feedback modal action registers OnModalHidden on the close notification, sends the No player selection, and builds its Name and Type from the widget-type entry. The mediator, the view, the bootstrap action service and the feedback-sent action use neighbouring entries, which I will rename in the same pass. Any GetString38 or GetString46 callers I have not looked at still need a search, or the build will break. A test should check that each constant equals what its renamed accessor returns, and that closing the modal still sends the No selection.